This test-case class names its tester-comm config and test-details types through the TestFramwork and TestData prefixes. Those prefixes probably don't match where the types now live, so the project won't build. It should refer to the same types the other V1.3 test cases use, so it compiles and stays consistent with them.

The class uses TestFramwork.QI_TesterCommCfg and TestData.TestCaseDetails in three places: the private fields, the public testCase and ObjComm properties, and the constructor's call to GetTesterCommCfgObject(false). The sibling TD_8_4_3…DTL_028 has the same problem. Another test case is being pointed at global::QiDataModel.QI_TesterCommCfg and global::QiDataModel.TestCaseDetails, which suggests both types sit in the QiDataModel namespace. This class lives in QiDataModel.QITestCasesV_1_3, so the bare names should probably resolve through the enclosing namespace.

I'll drop the prefixes and use the bare names. That keeps these declarations matching DTL_028, and global:: qualification would only add noise here. I still need to check two things. First, the file's using directives must not bring in a second QI_TesterCommCfg or TestCaseDetails and make the names ambiguous. Second, the property types must still match what iTestCase declares. The real check is that the project builds, and that a new instance gets a non-null ObjComm from GetTesterCommCfgObject(false).